Values can be split from a delimited string into a Single array with SPLITStr, but there is no way to do the reverse. Callers need to write a Single array back as one delimited string. It must always use a decimal point, whatever the locale, so that SPLITStr and the XML loading can read it back unchanged.

SPLITStr turns a delimited string into an array. It goes through StToSg, and ReplaceCommastr is there to turn commas into points for LoadXml and SplitStr. Nothing goes the other way. A caller that builds such a string with CStr picks up the current culture's decimal separator, so on an Italian machine 20.5 becomes "20,5". That can clash with the separator, or get stored in a form the loaders don't expect. I'll add a JOINStr next to SPLITStr. It converts each element with CStr, then runs it through ReplaceCommastr and joins the parts with d. I give d the same ";" default so the two calls pair up.

I reuse ReplaceCommastr rather than switching to InvariantCulture. That keeps the output in exactly the form the existing reader path normalises to.

Edge cases:
- An empty array gives parti(-1), a zero-length array, so the result is an empty string.
- A Nothing array would throw on arr.Length.

A test should pin down that {20.5, 21} gives "20.5;21" under a comma-decimal culture. It should also check that SPLITStr on that output returns the original values.